The number-generation process `GenerateNumberProceses.Run(entityID, numberName)` always returns 0. So every caller that needs a sequential document or card number gets the same useless value. It should return the next number of the named counter for that entity. That number should come from the same counter that direct callers use.

Right now `Run` ignores its arguments and returns 0. The process has a `Name` and the parameter keys `pEntityID` and `pNumberName`, but nothing registers a handler under that name, so the process can't do anything. The counter logic itself belongs in `GEN_NUMBERS.GenerateNumber`. That is being filled in alongside this, with a lock so that concurrent callers get distinct numbers. The process should not duplicate that logic. It should just route to it.

So `Run` builds a Hashtable with the entity ID and number name and runs a `Process` through `ProcessLifetimeManager.RunProcess`. It then casts the first output to int. A static constructor registers a small `BaseProcessHandler` subclass under `Name`. In `Prepare`, that handler pulls both parameters and adds the result of `GenerateNumber` to the output.

Registering in the static constructor means registration happens before `Run` first touches the manager. I'd still like to check that `Register` tolerates being called once per type load.

A test should show that two `Run` calls yield 1 and then 2, and that a direct `GenerateNumber` call on the same entity and name then yields 3.